When the app starts for the first time and the user answers Yes to the question about scanning their music folder, the songs in that folder should end up in the library. Nothing checks this today, so the first-run experience could break without anyone noticing.

The existing tests drive the main window through WithWindow and import songs through the import form. None of them covers the path where the first-start question is answered Yes and the library update is requested for the user's music folder. I want a test that mimics that answer by posting WM_KMM_UPDATELIBRARY with a wParam of 1 to the form's handle. It should then wait, with a 10000 ms limit, until the grid holds exactly one row whose SONG_NAME is "scanned".

To find the music folder, the test home needs a config/user-dirs.dirs file whose XDG_MUSIC_DIR points at a music directory, plus a wav file in that directory. This is probably how the app resolves the folder on Linux, and I still need to check that it reads that path under the test home. Other dialogs may pop up during the run. The dialog handler answers every form except MusicFileImportForm with No, so an unexpected prompt cannot block the test or trigger a second scan.